Under Mono, if a document is printed first and then previewed, the preview goes through the controller the print left on the document instead of drawing a proper preview. Preview should work correctly whether or not something was printed before, across every preview in the application.

Right now one of the preview handlers in Analyze saves docToPrint.PrintController into a local, opens a PrintPreviewDialog on the document, and puts the saved controller back afterwards. That restore covers Mono's habit of leaving its own preview controller on the document, which would otherwise make the next print fail. It does nothing about the reverse case. After a print, the document's controller is whatever the print used, and Mono's preview appears to run through it. I'll keep the save and restore, and between them assign a fresh StandardPrintController so every preview starts from a known controller.

I could instead clear or replace the controller in the print path. But the preview is where the wrong controller actually does harm, and the save/restore is already there, so this is the least invasive fix. I'll update the comment to cover both directions. The same pattern sits in every other preview handler, including ListHstData, RegressionGraph, CombineCurves, Preferences and PrintRecords, so each gets the same line. A test should run print, preview, print in sequence and check that the preview renders pages and that the final print still works. After the dialog closes, the controller should be the one that was there before the preview.